In the top-rank popup, rows are reused as the list scrolls. A row can then lose images it should show. A top-three row can lose its cup image. Level rows can lose the level badge, and wealth rows can lose the wealth badge, after a reused row had them turned off. Type 5 rows also never get a wealth texture at all. Each visible row should show the correct cup and rank badge for its type and position, however the list has been scrolled.

Right now, when info.Index is 2 or less, the item assigns winGoldImage.mainTexture but never turns winGoldImage on. The type switch has the same gap. Case 3 sets levelImage's texture and turns richGoldImage off, but never enables levelImage. Cases 4 and 5 set richGoldImage's texture and turn levelImage off, but never enable richGoldImage. Because PopupTopRankItem is an InfiniteItemBehavior, its instances are recycled. Once some earlier binding disables one of these images (probably the lower-rank path, or a different type), the next binding that needs it gets a texture on a hidden widget. There is a second cause for type 5: GetIndexTexture handles 4 and 6 but has no case for 5, so it returns null.

The fix is to set state fully on every bind. Each branch should turn on the image it uses, the same way goldImage is already set on or off in each case. For type 5, I add it to the same branch as case 6, since both draw from richGoldTextures. That branch already handles richGoldTextures being null. I also update the summary comment on GetIndexTexture to say that 4, 5 and 6 share the wealth textures and other unlisted types return null. Resetting everything in a shared prelude would also work, but it would leave the reasoning for each case spread out, so I keep it inside each case.

A test should bind a lower-rank or other-type row first, then rebind the same instance as a top-three row of types 3, 4 and 5. It should assert that winGoldImage, levelImage or richGoldImage is enabled and that its texture is not null.